The message-contract types (ReferenceCollection, LinkCollection, WorkerResource, MachineModelHealthStatus, ReleaseId, TagCanonicalIdOrName and others) now live under the CalvaDor.MessageContracts namespace instead of Server.MessageContracts. Code that still fully qualifies them with the old namespace no longer resolves. Every such reference across the core resource-mapping code needs updating so the solution builds again.

In the machine-resource mapper, the roles are replaced with a sorted copy built as a new Server.MessageContracts.ReferenceCollection. The Links are built from Server.MessageContracts.LinkCollection.Self plus the Connection, TasksTemplate and SinglyScopedVariableDetails entries. These are fully qualified names, probably because short names would clash with similarly named types in the model layer. The related files show the contracts now sit under CalvaDor.MessageContracts, so these qualified names point at a namespace that probably no longer holds the types.

I'll keep the full qualification and only swap the namespace prefix. I won't add a using directive or an alias, because the explicit prefix is what keeps ReferenceCollection and LinkCollection unambiguous next to the model-side types. Behaviour should not move. Roles are still ordered with OrderBy. Tasks and variable-detail links still use ResolvePartial. The self and connection links are still fully resolved. The same substitution applies elsewhere: event, telemetry, package, worker-discovery, deployment-settings, release-defect and auth handlers, as well as the model's TenantTags and the scoped-user-role converters. A full build is the real check. An existing mapper test on sorted roles and link keys should still pass unchanged.